Several places in the sunburst chart's selection and legend code bind a legend item's stroke brush while casting the item to DependencyObject first. The legend items are already dependency objects, so the casts are redundant. They clutter the code and trigger redundant-cast analyzer warnings. The wanted result is the same bindings written without the casts, with selection and legend stroke behaviour left exactly as it is today.

In the selection paths, the code builds a Binding whose source is either the SelectionBehavior with path SelectionStrokeBrush, or the chart itself with path Interior. It then calls BindingOperations.SetBinding on a legend item with SunburstLegendItem.StrokeBrushProperty. Each of these calls casts the target with (DependencyObject). The variables are named legend, item and legendItem. They probably hold SunburstLegendItem instances, since the property registered on that type is set on them, so the cast only restates what the compiler already knows. I am dropping the cast at all four call sites and leaving the Binding construction, the sources, the paths and the early return untouched.

One thing needs a look before I do this. If any of those variables is declared as object or some non-DependencyObject type, removing the cast would fail to compile, or would pick a different overload on platforms where SetBinding has more than one. So I will confirm the declared types where each variable is introduced. Runtime behaviour does not change, which means there is no new logic to test. The existing checks are enough: the build compiles cleanly, and a selected segment's legend item still takes the SelectionStrokeBrush, then reverts to Interior when it is deselected.